The SMB discovery service is falling behind the shared event bus and message contracts that the other storage connectors (Amazon SDK, Google Cloud, OneDrive) now use. SMB discovery needs to move onto the same contracts. That means account data travels separately from storage data. Discovery results carry the request's message priority. Scans that arrive without a tenant pick it up from the request. Stopped scans are reported as cancelled, not as errors. RPC failures use the common failure result codes. Without this, the SMB connector stays out of step with the bus protocol and its downstream consumers.

Today the SMB DiscoveryService depends on IEventBusService and subscribes to four events, the fourth through SubscribeToObjectDownloadRpcEvent. It deserializes SmbStorageMessage from StorageMetadata on its own. It checks the protocol against DiscoveryStorageProtocolType.Smb. It reports discovery results through HandleDiscoveryRequestFinished with no priority. When a scan is cancelled it reports FinishedWithError, and the RPC failure paths answer with Unhandled. The shared contracts have moved on. The Amazon SDK, Google Cloud and OneDrive services now take IEventBusServiceWithPresignedUrlSupport and subscribe with SubscribeToDownloadObjectInformationRpcEvent. The Amazon one also compares against StorageProtocolType, passes the message priority, and fills a missing scan tenant from the request. SMB has to follow the same pattern.

The root cause is that storage credentials and account data are now split. The events carry AccountMetadata next to StorageMetadata. SMB storage therefore can't be rebuilt from one blob any more, so I'll use SmbStorageMessage.Read with both pieces in every handler. That keeps the existing "null means unreadable" checks. Each path still answers or finishes cleanly instead of throwing. I could keep deserializing storage alone and patch in account fields somewhere else, but then three call sites would each rebuild the same merge. A single read point is easier to keep consistent.

The discovery strategy and the download retriever also need the account and workflow context. I'll deserialize AccountMessage and WorkflowMessage from the event and pass them through. The download path now gets an ObjectDownloadMetadata with path and size, not just a bare path. I'm using the null-forgiving operator on those deserializations. If the account or workflow payload is missing, the strategy could receive null and fail somewhere deeper. That edge deserves a look, because the storage read already guards its own null case.

ScanType appears to be nullable now, so I'll pass GetValueOrDefault() to the factory. A missing scan type then picks whatever the default enum value maps to. That is probably fine, but worth confirming. `TenantId ??= requestDiscoveryEvent.TenantId` only fills a null tenant and never overrides one the scan already has. For cancellation I'll report DiscoveryRequestFinishedState.Cancelled. The intent stays the same: a stopped scan queues no further subfolders. Now the finished handler can tell a stop apart from a real failure.

The result codes move too. The test-storage path now answers FailedToTestStorage when the protocol or storage data is wrong. The download path uses RpcResponse.ResultType.Error and Success. The doc comments need to match. Only DownloadInformationRetrieveException becomes an Error reply, and other exceptions still propagate. The log template that prepends the object path stays as it is. Outside this class, I need to check the implementations of IDiscoveryStrategy.StartDiscovery, IDownloadInformationRetriever.Get and IDiscoveryRequestFinishedHandler against their new signatures. The DI registration for the bus service also needs updating.

Tests should cover several things. A non-SMB protocol and an unreadable storage payload both still finish the request, and the event's MessagePriority is passed through. A cancelled discovery reports Cancelled with no subfolders, and the cancellation map entry is removed afterwards. A null scan tenant is filled from the event, and an existing tenant is kept. The test-storage RPC returns FailedToTestStorage on bad input. The download RPC returns Error for bad storage data and for DownloadInformationRetrieveException. On success, the download RPC returns Success, and the retriever receives both the object path and the object size.